When a warder engages a thief, the man who was chasing that thief drops it. If the thief then slips away, nobody follows. The chaser should keep the thief as its target while the fight goes on and chase again if the thief escapes. It should give up and stop running only once the thief is out of sight, so thieves can't shake pursuit just by being fought briefly.

Right now the chase test expects `man.enemy` to become null as soon as the warder has the thief as its enemy and turns toward it. The reasoning was that "the fight takes over from the chase". That hand-off is the problem. Once the man clears its target, nothing brings it back when the thief moves beyond the fight. The man's target logic probably treats someone else's engagement as a reason to let go. Instead it should stick to the thief and re-evaluate by distance and visibility. I'd rather keep the target and decide each step than add a separate re-acquire step after the fight, because re-acquiring could pick up the wrong unit.

The edge case is giving up. When the target is dropped, `runing` has to go false as well, or the man keeps running toward nothing. The test should pin down three positions relative to the warder. At 40 units, both the warder and the man hold the thief. At 80 units, the man still holds it and is running. At 150 units, the man's enemy is null and it has stopped running.